In the packaging exporters, local variables named like toolsFolderName, themesFolderName and shortcutsFolderName actually hold full paths built with Path.Combine. The names should say they are paths, so nobody mistakes them for bare folder names when reading or extending the export code.

PackagePresetsAsync combines destination with PackagingDefines.ToolsFolderName, stores the result in toolsFolderName, creates that directory and hands it to _presetExporter.ExportAsync. The value is a full path, not a name. The Name suffix invites a mistake: someone could pass it where a bare name is expected, or combine it with destination a second time. The theme and shortcut exporters use the same pattern with themesFolderName, themeFileName and shortcutsFolderName, so I rename all of them to the …Path form. That keeps the three exporters consistent. I considered tidying only this one method, but leaving the others would keep the confusing convention alive in the code right next to it.

This is a rename of locals only. No signatures, constants or behaviour change. The directory creation, including the theme exporter's condition on SelectedContentCount, and all the export calls stay as they are. Existing tests should pass without edits. No new test is needed beyond confirming the build still compiles cleanly.